When a task holds more than one harvest dataset, the reading progress is wrong: the percentage can climb past 100. Cancelling from the progress callback also fails to stop the import, because reading simply moves on to the next dataset. Progress should run once from 0 to 100 across the whole task, and a cancel should end the reading promptly.

The reader walks `_task.DatasetCollection` from 1 to Count and turns each harvest dataset into a site. Inside the sample loop it calls `cb.Progress((record * 100) / dset.DatasetSampleCollection.Count)` every 1000 records. `record` is declared once before the outer loop, so it probably keeps counting across datasets. It is divided only by the current dataset's sample count, so from the second dataset on the percentage overshoots. When `Progress` returns false, the code sets `canContinue` and breaks, but that break only leaves the inner sample loop. The outer `for` keeps going and reads the remaining datasets anyway.

Before the loop, I'll sum the sample counts of every harvest dataset into a `records` total and divide by that. Counting only datasets of type `CNHV2DatasetTypeHarvestData` keeps the denominator matched to what `record` actually counts. I also need to check that `foreach` enumerates the collection the same way the indexed loop does. `records` can't be zero when `Progress` runs, because it runs only while harvest samples are being read. I'll add `canContinue` to the outer loop condition so a cancel stops everything. A test with two harvest datasets and one non-harvest dataset should confirm that progress never goes above 100 and that a cancel during the first dataset leaves the second one unread.